When SharePoint sends a notification with a long subject, the relay mangles the subject. The sending client folds long header values across several lines, and the relay treats each continuation line as a separate header. The subject gets truncated and stray fragments appear. Folded headers should be read back as one value, so the relayed message keeps the full subject and other headers intact.

Right now the relayer splits the raw message on "\r\n" and parses each line as a name/value pair. That breaks on folded headers, where a long value continues on a line that starts with a space or tab. The continuation line either fails to parse or becomes junk. So a long Subject comes out cut short. The cleanest fix is to unfold before splitting: remove any CRLF that is followed by whitespace. The lookbehind guards the blank CRLF that separates headers from the body, because a CRLF preceded by "\n" is the start of the blank line and must survive, since the header loop probably relies on it to stop. Rewriting the loop to append continuation lines to the previous pair would also work, but it touches more state.

The existing relay test uses a short subject, so it never exercises folding. I'll lengthen the subject enough that the sending client folds it. I'll also change the assertion to compare against message.Subject, so the test pins down that the full value round-trips through the relay unchanged.